The hex view code in this form is hard to follow because its local names don't say what they hold. Two string builders are called asciiOutput1 and asciiOutput2, but the first one collects the hex column and only the second collects the ASCII column. The byte array passed to HexViewBytes is named keyObject, even though it is just raw data. The FindKey result is called uidPair. I want these renamed so the names match their contents, with the generated HTML and all behaviour left exactly as they are, so the rendering logic can be read and maintained without confusion.

Hex/ASCII tables are built in two places. One is an inline block near line 365 that appends to the xml builder. The other is HexViewBytes, which appends to htmlBuilder. Both loop over lines, which are hex strings split into chunks of 48 characters. Each chunk's trimmed hex text goes into asciiOutput1. The decoded characters, with "<" replaced by "&lt", go into asciiOutput2. Then the two builders are written into two td cells, a left cell with padding-right and a right cell with a border-left. The names imply both builders hold ASCII, and the numbers 1 and 2 say nothing about which column is which. In HexViewBytes there is another trap: the PNG check reads asciiOutput2. A reader has to work out that this means the decoded column, not the hex column.

The fix is to rename. asciiOutput1 becomes hexColumn and asciiOutput2 becomes asciiColumn, in both places, so the two copies stay parallel. The HexViewBytes parameter keyObject becomes data. It feeds BitConverter.ToString, CreateBase64Image and Encoding.UTF8.GetString, and none of those care whether the bytes are a key. In the path-walking code near line 716, uidPair becomes uidObject. It is the object returned by invoking FindKey through reflection, and it is passed on to HTMLBlockAdder. Nothing visible here shows it is a pair, and I'd rather not suggest a structure I can't confirm.

I could pull the duplicated hex-table loop into one shared helper. The two copies are nearly identical, so that is tempting. But they write into different builders with different surroundings: one also tracks xmlTabCount, and the other adds the PNG image row or a UTF-8 text row. Merging them would change structure at the same time as names and would make a behaviour-neutral change harder to review. For now I'm only renaming, so that a later refactor starts from clear names.

There are a few edge cases to watch. Every use has to be updated inside each scope. The keyObject parameter appears three times in HexViewBytes: BitConverter.ToString, CreateBase64Image and the UTF-8 decode. The old builder names appear in the Append calls inside the loop, in the td output and in the PNG Contains check. Missing one would fail to compile, so the compiler catches it, but I'll also confirm the column mapping: hexColumn must still go into the padding-right cell and asciiColumn into the border-left cell. The name keyObject may also appear elsewhere in the file as a different variable. Renaming the parameter only changes its use inside this method.

No other file needs to change. The HexViewBytes signature keeps its type, so callers are unaffected. C# callers could only break if they used named arguments, which seems unlikely for a private method, but I'll search the project for "keyObject:" to be sure. The reflection call uses the method name "FindKey", which isn't being changed. The local variable uidObject has no link to anything outside its scope.

Testing should pin down that the output stays identical. A byte array longer than 48 hex characters, containing a "<" and the ASCII bytes of "PNG", should give the same HTML from HexViewBytes before and after. That covers the hex cell, the escaped ASCII cell and the image row. A second input without PNG should still produce the HtmlEncode'd UTF-8 row. The same comparison applies to the inline xml table.